The result-screen tests still point to "Jobs 4, 5 and 25" in their summary, numbers that mean nothing to someone reading the suite. The summary should describe what the tests cover. The ad-collect test also runs on both maps, though only the new-map run is wanted. It should cover the new map alone, and its name should say so, so the suite stays lean and readable.

ResultTests opens with a summary naming "Jobs 4, 5 and 25" before listing what it checks. The sibling test classes use the same job numbering, and I am removing it from all of them. Here I keep only the plain description: the collect at x1, x2 or x3, the interstitial, the rating prompt, the flying fish and the ads' tips. AWatchedAdCollectsTheRoundTwiceOrThrice is a Theory fed false and true for newMap. It sets videoReady, enters the map, plays a round and reads whether m_DoubleCoin is active to choose x2 or x3. It then clicks the matching button, waits, and asserts that the total equals earned times the rate and that the over panel closed.

I am narrowing it to a Fact that only runs on the new map. It passes true directly to Enter, Round, Over and Total, and its name now says "OnTheNewMap". The old-map side of x2/x3 is probably covered by the seeded test that follows, where seed 2 gives x2 and seed 1 gives x3. I still need to check that before dropping the old-map case, so the old map does not lose coverage. The body keeps the same flow: the rate is still read from m_DoubleCoin, so whichever of x2 or x3 comes up, the test clicks that button. What the test must pin down is unchanged: after the ad, the new-map total equals the round's earnings times the offered rate, and the result panel is gone.